The input trigger test in ShowSetupTests only checks that a saved trigger reads back. It never proves that a UDP trigger plays its cue. To test that end to end, ShowSetupTests needs to upload a real cue. Today only PlaybackTests can do this, through a private helper. Cue upload should move to the shared server fixture so any test class in the Server collection can use it. Uploaded captures should also run long enough that a triggered cue is still playing when the test polls the status.

PlaybackTests has a private UploadCue. It writes a PCapAcnFileWriter capture of universe 1 under server.Root, posting a full frame and a sync every 25 ms for 40 iterations, which is about a second. It then posts the file as multipart to /api/file/uploadcue and looks the cue up by name in /api/website/cue/list to return its cueId and code. I want a test where a UDP input trigger with a CUE action fires and /api/status reports that cue's playerCode. That test needs the same helper. I'd rather not copy it, so I'm moving it onto ServerFixture as a public method and calling server.UploadCue from PlaybackTests. The JalneTec usings go along with it. PlaybackTests loses its System.Net.Http.Headers import. ServerFixture probably already has what it needs for MediaTypeHeaderValue, but that still needs a check.

The trigger test keeps sending "GO" inside Eventually until the status shows the code. A one-second capture could finish before the poll sees it, which makes the test flaky. I'm raising the loop to 400 frames, about 10 s, and noting that in the doc comment. The existing playback tests don't depend on the cue ending early, though that's worth a check. The new test should also stop playback in a finally block so later tests in the collection aren't affected. It should assert on fireCount from /api/website/inputtrigger/states as well as on playerCode.